When a story hint needs to switch to a different game state, any setup requested for that new state is dropped. The hint appears, but the destination screen is not configured as the hint expects. Setup should run once the new state's view is ready, before the hint shows. Hints with no actions should also stop failing when their instant actions run.

The generic state-change helper takes a `setupAction` for the target state `T`. When the current state is not `T`, it subscribes `OnGameStateViewReady` to `GameStateViewReadyEvent` and calls `States.Change<T>()`. That handler only unsubscribes and calls `ShowStoryHint`, so nothing ever calls the setup action on the new state. Calling it right after `States.Change<T>()` probably would not work, since the view may not be ready yet; the view-ready event is the moment we already wait on. So I will keep the action in a field as a parameterless closure. The closure reads `States.current as T` when it runs, not when it is built, so it gets the new state. In the handler I call it, clear it, and only then show the hint. A null `setupAction` stays null, so the path with no setup is unchanged. I have not looked at how the branch where the state is already current uses `setupAction`, and I leave that branch as it is.

Separately, `ExecuteInstantActions` loops over `m_hintMeta.actions.Count` without a null check. Hint meta with no actions list would throw there. I will add the null check to the loop condition.

Tests should pin down three things: the setup runs exactly once, it runs before the hint is shown, and it receives the new state instance. A hint with null actions should finish without an error.